Importing a report checks the wrong path for existence. When the chosen import file is missing, the error either names an unrelated path or fails to appear. The import should fail early, before any import library loads, with a message naming the missing import file.

Right now the guard before the reflection work calls File.Exists on expandedPath, which comes from GlobalSessionState.ExpandFilePath(). The comment above it calls that the expanded session file path, but it is actually the path of the expander (UR\expand.exe), which unpacks a compressed file and goes to ImportReport as a separate argument. So the check tests whether the expander is present, not whether the user's file is. A missing importFile gets past the guard. A missing expander throws "The file … does not exist" naming expand.exe, which is misleading. The fix is to point both the check and the message at importFile and correct the comment. expandedPath stays as the separate argument.

This means the expander's presence is no longer checked up front. I need to see how ImportReport behaves when it is missing. An empty or null importFile makes File.Exists return false, so it throws with a blank name, which is acceptable. A test should cover two cases. First, a nonexistent importFile throws naming that path and does not load the import library. Second, an existing importFile gets past the guard.